GetDataMembers in MemberChoiceHelper always reads members from axis 0 of the cell set, whatever indexAxis and levelInAxis the caller passes. A member picker built on rows or a deeper tuple level therefore shows the wrong members. It should read the requested axis and level.

Right now GetDataMembers takes indexAxis and levelInAxis but hands GetMembers a hard-coded 0 and drops levelInAxis entirely. Its own summary admits the axis argument goes nowhere. So every caller gets members from the first axis at the first position in each tuple. Callers asking for axis 0, level 0 happen to get the right result, which probably explains why this went unnoticed. The fix is to pass both arguments through to GetMembers and rewrite the summary to describe the real behaviour. I'd rather not add a second helper or change the public signature, because callers already pass exactly the values that are needed.

GetMembers then has to accept a level argument and actually use it. I still need to check whether such an overload exists and how it handles an axis index or tuple position that is out of range. The unused time local can stay. A test should build a cell set with at least two axes and multi-member tuples. It should then confirm that indexAxis 1 returns row members and that a non-zero levelInAxis picks the matching tuple position.